The text dump of the running scene only reports enabled UILabel text, so anything shown through tk2d text meshes and the fill level of sliders is missing. We want the dump to include those too, so that checks relying on it can see what a player would actually see.

Right now Write builds one line per transform in the active hierarchy, adding a screen position and, when an enabled UILabel is present, its text in quotes. Then it recurses into the children. The trouble is that a lot of what the screen shows isn't a UILabel. Text meshes hold their own text, and sliders such as progress or health bars hold a fill value. The dump never mentions either, so those states can't be read from it.

I'll handle them next to the label check, because that is already where per-component detail is added to the line. When a tk2dTextMesh has text that isn't empty, the line gets it in quotes the way labels do, which keeps nodes with empty meshes from filling up with "". When a UISlider is present, the line gets sliderValue in brackets, formatted "0.000" so the output stays deterministic and doesn't drift with float noise. A node carrying both a label and a mesh ends up with both strings. The header comment needs updating too. A test should cover a mesh with text, one with empty text, and a slider at some fractional value, checking the exact formatting.